Practice-level preferences are missing. Today a preference is read by querying the database each time, and there is no way to read the per-practice settings in practice_preferences, such as the default code set. We want these loaded once and cached, one group per practice, read by key. They should read the same way existing preferences do: Y/N and 1/0 as booleans, and an unset value as the type's default.

The existing preference read in PreferenceHelper opens a DatabaseClient and a SmartDataTable, takes the first cell as a string, and then turns it into T. A null value gives defaultValue. For bool, "Y"/"1" and "N"/"0" map to true/false. Anything else goes through the TypeDescriptor converter with ConvertFromInvariantString. The new practice preferences come from a cached load of practice_preferences into per-practice dictionaries, not from this per-call query. Their values still need exactly the same conversion. So I am pulling the conversion out into an internal static Convert<T>(string, T) that the query path calls. PracticePreference can then reuse it instead of keeping a second copy that could drift.

ListCache.Load has to become internal so the practice group can use its cache. A missing key passes null, which yields default(T). A test should pin down that Y, 1, N and 0 convert to true/false for bool. It should also check that null returns the given default, and that ordinary strings and numbers convert invariantly. An unrecognised bool string probably still throws from the converter.